Comments in the BTL FAF form code still carry old change-request tags such as "CR 392", "CR 553" and "CR548", and sibling files carry ENX and QA references. These numbers mean nothing to someone reading the code today and add noise. Strip the tracker references from the comments. Keep any explanation that is still useful. Leave the form's behaviour exactly as it is.

In this file four spots carry tracker tags. The "CR 392 - output nodes removal" comment heads the RemoveRedundantNode calls for cmbFeePaymentMethod, tbFeeCreditCardNum and tbFeeIssueNum. The "CR 553 - fee card" comment heads the calls for myStartDate, myEndDate and the card holder name fields. Two bare "//CR548" markers sit in the landlord logic: one above the check on isLandlordRequired, jointApplication and applicant == 2, and one where isLandlordRequired is cleared when the first applicant's tenancy type is "3". For the first two I keep the descriptive words, "output nodes removal" and "fee card", and drop only the CR numbers, because they still label what the block does. The CR548 markers hold nothing but the tag, so I delete them outright.

The same cleanup runs across the related form files that carry ENX and QA references, so the whole set reads the same way. Only comments change, and no statement, condition or call is touched. The existing tests should pass unchanged, and a quick review confirming that only comment lines differ is enough.